The offline painting helper and the editor's renderer do not agree on the optional-activity flags, so the editor probably does not build. Even where it builds, turning paint-buffer maintenance or online mode on or off may not reach the painter. Each of these flags should take effect when the renderer sets it.

Before painting each element, the paint helper copies two flags from `_offlineRenderer.EditorRendererOptionalActivities` onto `_painter`: `MaintainPaintBuffer` and `UseOnline`. It masks that property with members of `EditorRendererOptionalActivities` (`MaintainPaintBuffer` and `TryingOnlineDuringUpdate`). The renderer, in the file that owns the property, tests it against `OfflineEditorRendererOptionalActivities` instead. So the helper probably names a different enum, or members that no longer exist. Either way the mask does not match the renderer's flag type. I switch the helper to `OfflineEditorRendererOptionalActivities.MaintainPaintBuffer` and `OfflineEditorRendererOptionalActivities.UseOnlineMode`, and keep the per-call re-read.

The renderer's own checks also need updating to the same member names, `MaintainPaintBuffer` and `UrlEvaluation`. I write them as `!= 0` so they do not rely on a `None` member. Whether other callers still use the old names needs a look.

A test should set each flag on the renderer and check that the painter's property follows it on the next element. With `MaintainPaintBuffer` set, `GetPaintBuffer` should return the commands that were drawn.